On the pending product coding page, clicking "Guardar codificación" while the distribution expiry date field is empty throws an exception instead of saving. Another action on the same page already accepts an empty date and stores no expiry. Saving should also accept a blank date: it should store the other coding data with no expiry and return the user to the pending queue.

The save button's handler sets sa_caducidad_distribucion with Convert.ToDateTime(txtFechaDistribucion.Text). That call throws on an empty string. Earlier in the same page, the other handler uses DateTime.TryParse and stores null when the text is empty or unparseable, and a comment there even points out that the save button fails on the same input. The two paths should agree on blank input. I'm keeping the change small: when the text is null or empty, the save path stores null, and otherwise it still goes through Convert.ToDateTime. A non-empty unparseable date therefore still throws on save, and I'm leaving that behaviour as it is rather than widening this fix. The comment in the other handler no longer holds, so I'll cut it down to its first sentence.

For the test, I'll copy solicitud 1004 into EN REVISION / APROBADO COMITE and open CodificacionProductosPendientes.aspx. I'll check that txtFechaDistribucion starts empty, then post btnGuardar as an event postback with ddlDeducible set to NO DEDUCIBLE. The test should assert that the page lands back on CodificacionProductosPendientes.aspx. It should also assert that the row holds the deducible value and a null caducidad. Cleanup goes in a finally block.